The main window's code is split across several partial files that each declare a different class name (a placeholder `a`, `WinHistory`, `frmLanrimexMain`, `JohoKensaku`, `Welcome`). Because of this they never merge into one window class, and handlers that need each other's controls and fields don't compile or wire up. The parts should join into a single main window class, with each field and control declared once, so the window builds and its events fire.

Today the search-tree/JK/history partial declares `Partial Public Class a`. It carries its own copies of fields like `pv_pointDropDownInitial` and `STR_ALLRECORDS`, plus `Friend WithEvents` declarations for `fgSearchTree` and `SearchTreeHeight`. The sibling partials do the same under `a` and other class names. Once they all become `MainWindow`, those duplicates collide. Several names appear in more than one file: `pv_pointDropDownInitial`, `pv_sDragDropSource`, `fgResult`, `tvHistory`, `STR_DDHISTORY`. So I rename each partial to `MainWindow` and strip the hand-written field and WithEvents blocks. I keep the one copy of `STR_DDRESULT`/`STR_DDHISTORY` that stays in the test-tray file. The control fields should probably come from the XAML-generated partial instead, and I need to confirm every name used (`tvHistory`, `fgSearchTree`, `SearchTreeHeight`) is declared there with an `x:Name`. The removed `pv_` fields also have to be declared once somewhere in the merged class, which I still need to check.

`tvHistory_MouseDoubleClick` currently has no `Handles` clause, so unless the XAML attaches it, it never runs. I add `Handles tvHistory.MouseDoubleClick`, and the same for `rtxtKaniHyouji_MouseDoubleClick`. If the XAML also attaches these handlers, they would run twice, so I check that first. A test should build the project and confirm that a double-click on a history node triggers the copy behaviour exactly once.